The property-type enum and the tree-query property kind enum now use a new set of member names, and this file still refers to the old ones, so it no longer compiles. Its references need to use the current names while keeping the same revision-value mapping and identifier-property setup as before.

Right now the switch on `propertyTypeType` turns a property revision into a plain value. Bool gives `ValueAsBool`, Enum gives the enum value's `Name`, Types and InternalRefHierarchyId give `ValueAsLong`, String gives `ValueAsString`, DateTime and Date give `ValueAsDateTime`, and Unknown gives an empty string. Further down, the identifier property is built with `TreeQueryDomainElementPropertyTypeKind.String` over `typeof(string)`. Both enums have been renamed to the PTT_ style names and to the Text/LargeText kinds, so these old members no longer resolve.

I map each old member one to one: Bool to PTT_BOOLEANPROPERTY, Enum to PTT_ENUMPROPERTY, String to PTT_STRINGPROPERTY, DateTime to PTT_DATETIMEPROPERTY, Date to PTT_DATEPROPERTY, and the identifier kind to Text. That last one matches how the sibling query-property builder now creates its identifier property. Types, InternalRefHierarchyId and Unknown keep their names, so those cases stay as they are. I won't keep aliases or cast to integers, because that would leave two vocabularies in the code. I still need to check whether the renamed members kept their underlying values, since stored data may depend on them.

A test should confirm that each property type still returns the same accessor's value, and that the identifier property comes out with the Text kind and string type.